The elapsed and maximum duration readouts in the WinCE measurement views are wrong for durations of an hour or more. A 75‑minute limit shows as "15:00", and the elapsed counter drops back to "00:.." after 59:59. Operators then misread how long a measurement has run or how much time remains. The "mm:ss" readouts need to show the full number of minutes, the same way in every view that displays these times.

Each readout formats a TimeSpan with "{0:00}:{1:00}" using elapsedTime.Minutes and elapsedTime.Seconds, and does the same for maxDuration. TimeSpan.Minutes is only the minutes component, in the range 0–59. Whole hours go into TimeSpan.Hours, which the format never prints. So any duration of an hour or more loses its hours silently. Seconds is fine as a component, because the seconds part should wrap at 60. I want to keep the mm:ss layout and not switch to h:mm:ss, since the labels and result boxes are laid out for that width and most runs are probably under an hour. I'll cast TotalMinutes to int for the minutes value. The cast truncates, so 61.5 minutes shows as 61, and the Seconds component then correctly supplies the remainder. The "00" format still pads values under 10 and simply widens past 99 minutes. I'm assuming the durations are never negative.

This formatting is repeated in several views, so each needs the same fix. That covers the add and update paths for the result box in this view, the temperature result in another view, and both DisplayTimesInformation and DisplayDelayInformation in a third. A test should check that 65 minutes 7 seconds renders as "65:07", that 59:59 is unchanged, and that exactly one hour renders as "60:00".